The session manager keeps a single shared "last user" and password. Calling Add again for an existing session overwrites it without checking the credentials and still reports success. Asking for an unknown session silently creates one logged in as the page-control user. Each session should keep its own checked login, and an unknown session should get no view and no items. SetItemValues should also work when nothing is selected and leave any existing selection as it was.

Today `_lastUser` and `_lastPw` live on the manager. `Add` on a present guid just stores them and returns 1. `Remove` clears them for everyone. `GetView` on a missing guid builds a new `CfgSession` and falls back to `Global.Cfg.PageControlUser` with `Strs.notsec`. The recovery path and `ReAct` re-validate with those shared values, so one client's login leaks into another's view. I plan to keep the name and password on each `CfgSession`. I'll move the `force` substitution ahead of the presence check. A re-`Add` will then call `ValidateUser` and return 0 if it fails, leaving the stored login untouched. `GetView` will return null for unknown guids rather than invent a session. That means `GetItem` and `GetItemByID` must cope with a null view and not dereference it, which still needs a look.

The tests should pin these cases down. A failed re-login keeps "editor". A second forced login on another guid succeeds. Unknown guids give null from `GetView`, `GetItem` and, on a fresh manager, `GetItemByID`. I also need to confirm that `SetItemValues` returns the target's full name with no selection, and restores the previously selected item after writing elsewhere.